The internal call wrappers and message classes here still refer to request, response and element types by names that no longer match what the rest of the client uses. Payment results, database properties, new objects, object ids, index values, and the create/load-player-object/load-objects/load-by-index calls each point at older type names. Neighbouring code has already moved to the current names, so this code is inconsistent with it and is probably failing to compile. Every reference should use the current type names, with no change to method numbers, wire layout or call behaviour.

Right now the PayVault use-payment output keeps its provider results as a list of ProviderPurchaseResult. The payvault item and the player-object output hold their properties as lists of Property. The create-objects caller takes a list of NewObject and sends a CreateObjectsInput. The load-my-player-object caller sends a LoadMyPlayerObjectInput. The load-objects caller takes LoadObjectsMethodInputObjectId ids and sends a LoadObjectsInput. The method 94 caller takes ValueObject index values and works in terms of LoadRangeInput and LoadRangeOutput. The changes alongside this one already use DatabaseValue, DatabaseObjectId and LoadIndexRangeArgs/Output, and they follow an Args/Output pattern elsewhere. So this code is the odd one out.

The need is naming consistency, not behaviour. In this file I will use KeyValuePair for the provider results and DatabaseProperty for the property lists. The create-objects caller gets NewDatabaseObject and CreateObjectsArgs. Method 103 gets LoadMyPlayerObjectArgs and method 85 gets DatabaseObjectId with LoadObjectsArgs. Method 94 moves to LoadMatchingObjectsArgs/Output with DatabaseValue. I considered keeping the old names as aliases or thin wrapper types so that nothing else needs touching. But that leaves two names for each concept and keeps the confusion, and the other files have already committed to the new names.

Everything else stays as it is. The method numbers stay 82, 103, 85 and 94. The field tags stay the same: 1 for provider results, 4 and 3 for the two property lists. The wire type checks and MessageParseException field numbers are unchanged. Null entries are still skipped in both Serialize and CalculateSize, so the computed size still matches the bytes written. Lists are still created lazily on first read and appended to. The single-use inUse guard and the "Caller already in use" exception stay. So does the success path, which runs Convert even when onSuccess is null.

One thing I need to check rather than assume is the provider results element. Moving from ProviderPurchaseResult to KeyValuePair is the one change where the element type's meaning, not just its name, could differ. The reading code expects a length-delimited nested message at field 1, so KeyValuePair must have a field layout the server's reply actually matches. If it doesn't, the results will come through empty or misread without any error. The same check applies, more mildly, to DatabaseProperty and DatabaseValue. They should carry the same fields the old types did.

There are knock-on effects. The abstract Convert for method 94 now takes LoadMatchingObjectsOutput, so every concrete subclass that overrides it must change its signature. Anything that fills ObjectIds, Objects or IndexValue has to build lists of the new element types. Consumers of ProviderResults and Properties need the new element types too. Since these fields and the Convert methods are public, the compiler should flag most of the call sites, and I'll let it guide those edits. The old type definitions probably need removing or renaming in their own files so nothing keeps resolving to them.

For tests, I want round trips for each affected message. A use-payment output with provider results, including a null entry, should serialize to exactly CalculateSize bytes and deserialize back to the same non-null entries. The same goes for both property-bearing messages. I'd also check that reading into an object that already has entries appends rather than replaces. An unexpected wire type on fields 1, 3 and 4 should still raise MessageParseException with the right field number. For the callers, a test should confirm the method numbers sent, that a second CallAsync still throws, and that Convert for method 94 receives the parsed output.